The session operator counts as administrator or as the supplier's assistance entry based on its user's name rather than its login. So an operator whose user is named "Admin" gets admin rights. Both checks should rely on the operator's login (usern), the same way the Operador record decides it.

Today OperatorBase.IsAdmin and IsQuabeLor compare _nome, the user's display name, with "admin" or "quabelor". The session operator that the login builds carries only ID, Nome and refUtilizador, so it has no login to compare. Operador.IsAdmin and IsQuabeLor compare usern directly. The two classes therefore disagree. Sige3AplicationInfo's fallback Operador also copies op.Nome into usern, which brings the same confusion back in. I'll add a Login property on OperatorBase and have the session setter fill it from op.usern. The fallback Operador then gets usern from Login and keeps the name in Nome.

To keep the two definitions from drifting apart again, I'll put the comparisons in static helpers on OperatorBase and have Operador call them. I won't repeat the string literals in both places. A null login should just compare false.

The test should log in an operator whose user is "Admin" but whose login is something else, and assert that it is not admin in either Info. It should then log in one with login "admin" and assert that it is admin and not QuabeLor.